The loyalty screens in DrariRio (member selection, member entry and the number pad) still build their dialog options through the old Atg conversion on the loyalty screen settings. They should use the Zallenix dialog options so these screens match the rest of the plugin's dialog styling.

Right now ShowMemberSelectionDialog, ShowMemberEntryDialog and GetNumberPadOptions each call Settings.LoyaltyScreenSetting.ToAtgDialogOptions() and pass the result to MemberLookupSelection, MemberEntryScreen or NumberPadOptions. The loyalty screen setting is now read in a Settings constructor from the client's "LoyaltyScreen" dialog settings, and the screens should get their options through ToZallenixDialogOptions instead. The cleanest fix is to switch all three call sites to that conversion rather than adapt inside each dialog. Nothing else in these methods needs to change: HideDontClose stays false and the number pad keeps an empty message.

I still need to check that ToZallenixDialogOptions exists on the dialog settings type. I also need to check that it returns something MemberLookupSelection, MemberEntryScreen and NumberPadOptions accept, and whether any other callers still use the Atg conversion. A test should confirm these dialogs get options built from the "LoyaltyScreen" settings, probably through the presenter tests.